In Level4, the field that holds the index of the piece being dragged is called `n1`. That name says nothing about what it holds. The same `n1` name also turns up as a parameter in the other level scripts, where it means something different each time: a category, an item, a background. Someone reading the drag-and-drop code has to trace back to the `int.Parse` of the object's name to learn that it is the piece's zero-based number. Give it a name that states what it is, and keep the drag, match and snap-back behaviour exactly as it is now.

At present, when a Player-tagged object is hit on mouse down, Level4 stores the object in `dummy`, parses its name, subtracts one, keeps the result in the private field `n1`, prints it and sets `drag`. Pieces are named "1", "2" and so on, so `n1` is the zero-based piece number. While dragging, the code casts a ray forward from the piece. If that ray hits something, it parses the name again and passes `n1` and the piece to `LevelImage` on the hit collider's `Level4Element`. On mouse up, it compares `n1` with that element's `no`. A mismatch, or no hit at all, tweens the piece back to `pos[0]`'s `scrampos` slot at `totnum[n1]`. A match leaves the piece where it lies.

The problem is readability and nothing more. `n1` is a throwaway name, and it is reused with other meanings across the project: Level1's and Level2's category and item parameters, the background number in Level5 and BoyPuzzle. I am renaming all of those in the same sweep. Here the field becomes `pieceno`, which fits the existing `bgno` style and says it is the dragged piece's number. I could also stop storing it and recompute it from `dummy.name` where it is needed, since the code already parses it twice. That would change when parsing happens, and with it the failure points for non-numeric names, so I am keeping the stored field and only renaming it.

The field is private, so no inspector serialization or other script can depend on its name. The rename only has to cover every use inside this class: the two assignments, the prints, the `LevelImage` argument, the comparison with `no`, and all four `totnum[...]` lookups in the two snap-back tweens. Missing one would fail to compile, not silently misbehave.

The existing hazards stay as they are. The name parse throws on a non-numeric Player-tagged object. `GetComponent<Level4Element>()` throws if the hit collider lacks that component. The comments say so, and they need no rewording because they do not mention `n1`.

A test should confirm that the outcomes are unchanged. Dropping a piece on its own slot leaves it in place. Dropping it on a wrong slot, or where the ray hits nothing, returns it to its scrambled position. The printed index matches the piece's name minus one.